Buying a shield only takes full effect when it is bought from the shield window. Buying one from the shop leaves the server's answer unapplied: the player's shield time and crystal count do not change on screen, and no confirmation appears. A shield bought anywhere should update the shield time and crystals, show the usual "bought" message naming the item, and refresh the top bar's shield and crystal display. A further purchase that the server refuses should still be handled correctly.

PanelShield subscribes to SC_BARRIER_ITEM in its own Awake through AddProtocolListener. OnBarrierItem sets the shield time from SEC and CP from CRY, shows message 1231 for SHIELD_ITEMS[m_BuyIndex], and calls SetCrystalData. That handler exists only while a PanelShield instance does, and m_BuyIndex is set to a shield's index only by this window's buy method. A shop purchase also gets SC_BARRIER_ITEM back, but probably no PanelShield is alive to receive it, so nothing is applied. The fault is that the handler depends on which window is open.

I will register SC_BARRIER_ITEM in CollectionProcessor's protocol map next to the other SC_ handlers, so it runs regardless of which window made the purchase. The instance field m_BuyIndex cannot tell a global handler which item was bought. Instead I add a static PanelShield.GetShieldItem that finds the static ShieldType in SHIELD_TYPES and returns the matching SHIELD_ITEMS entry, or 0 when there is no match. The handler shows the message only when the result is non-zero. I still need to confirm that the shop path sets ShieldType before it sends CS_BUY_ITEM. If it does not, a shop purchase updates the time and crystals but shows no message. Instead of SetCrystalData, the handler calls UIMng.SELF.UpdateShieldUICrystal. I need to check that this refreshes the shield window when it is open, and the top bar in every case. Once that is settled, the buy method no longer records an index, and Awake and OnBarrierItem go away.

A test should log in and check that the top bar shows string 1850 for no shield. It should then buy a shield from the shield window and another from the shop. After each purchase it should assert that the crystals drop, the top-bar shield label changes, and the message names the right item. It should also check that an attempt the server refuses leaves the shield time and crystals unchanged.